The turret firing script carries small bits of clutter that make it harder to read than it needs to be. Locals are declared on one line and assigned on the next, one even initialised to null first. The horizontal mask vector has a capitalised name that differs from the heading it produces only by case. There is also a redundant cast to Collider on a value that is already a Collider. I want the script tidied so it reads cleanly, with no change to how the turret finds its target, aims or fires.

In the setup, the script declares a DeteccionRadar as null and then assigns it from radar.GetComponent on the next line. In the firing branch, the Rigidbody projectilCreado is declared and then assigned from Instantiate separately. Both can become a single declaration with an initialiser. This changes nothing, because nothing reads either variable between the declaration and the assignment. I keep the explicit casts on GetComponent(string) and Instantiate, since those calls return Component and Object and the casts are still needed there. The same clean-up is happening in the enemy AI script, where the players array gets the same treatment and a needless cast on players[0] goes away. This keeps the two scripts consistent.

In the aiming code there are two locals, HeadingY and headingY, that differ only in the case of the first letter. One is the right-plus-forward mask and the other is the scaled heading. That is easy to misread. I rename the mask to xzMask, which says what it is: it keeps x and z and zeroes the height. The value fed to Quaternion.LookRotation stays exactly the same. A heading of (3,5,4) still becomes (3,0,4). The edge case where the target is directly above, giving a zero vector, is neither introduced nor fixed by this.

For IgnoreCollision, transform.root.collider is already typed as Collider, so the cast adds nothing and can go. The cast on GetComponent(typeof(Collider)) has to stay because that call returns Component. No behaviour should change. A quick check should confirm that the turret still locks onto the radar's target and rotates only about the vertical axis. It should also confirm that projectiles still spawn with velocidadInicial along local z and do not collide with the turret's root.